The scenes our tests build have no background music. Every audio source gets an unnamed, empty clip, so the audio manager cannot tell one sound from another. Sirens, the hose, the axe and the command notifications are also never told to stay quiet at load. Because of this we cannot check that only the music sounds when a level opens. We cannot check that the win sound plays at full volume while music and sirens are turned down. And we cannot check that the music slider's saved volume applies in the menu and in the next mission.

Today the scene builder gives each audio source a bare `new AudioClip()`: the hose nozzle, the axe, the pre-placed engine's siren, the victory clip on the end panel, and one child per played command under the audio manager. None of these clips has a name or a length. The `AudioBase`-derived components stacked on top (`Nozzle_audio`, `AudioBase`, `GeneralNotificationSound`) leave `playOnAwake` as it is. The menu builder's `Sound` helper already sets `playOnAwake = false` explicitly, which suggests the default probably lets a sound start on its own. Nowhere, in the mission or in the menu, is there an object standing for the level's music.

The tests I want need three things that this setup cannot give. The first is a check at load that the only playing source carries a clip named "Music". That needs every source to have a named clip and every effect to stay silent until it is triggered. The second is a check that after a win the `LevelWin` sound is at volume 1 while the object tagged `MUSIC_SOURCE` and the "Siren" source are below 0.5. That needs a music object with that tag. It probably also needs clips the audio manager can tell apart by name, since I take that to be how it decides what to lower. The third is a check that the music source's volume follows the saved music value in the menu and again in the next mission.

I'll add a small `SoundClip(name, length)` helper beside the existing `Clip` helper for animations. It returns a blank `AudioClip` with its name and length set, and I'll use it wherever a bare clip is created now. The hose, axe and siren get names matching what they are. The victory clip is named "Victory". Each notification is named after its command, with a length of three seconds instead of one, so it is probably still audible for the length of a check rather than ending at once. I'll make the helper public so the menu builder's `Sound` can use it too, naming each menu sound after its object.

I'll also add a public `Music()` method that creates a "Music" GameObject tagged `MUSIC_SOURCE`. It gets a looping `AudioSource` with a "Music" clip and an `AudioBase`, and its `playOnAwake` stays as is so it starts with the scene. `Audio()` calls it at the end, and the menu builder calls it as well. I considered a separate music builder in the menu code, but one shared method keeps both scenes identical. The tests find the music through the tag, so a single definition means the menu and the mission can't drift apart. I expect the saved volume to be applied by `AudioBase` or the audio manager when they pick up the tagged source, not set here. If that turns out not to hold, the slider test will show it.

The edge case to get right is silence at load. Every effect source must get `playOnAwake = false` on its `AudioBase`: the hose, axe, mission siren and each general notification sound. The support vehicle's siren in the other mission file needs the same, or the load check fails on whichever source is missed. The music is the deliberate exception.

For tests, the mission-flow test should assert that only "Music" is playing at load. After the win it should run one second and check the volumes, LevelWin at 1 and music and siren under 0.5, then run out the remaining seven seconds before the pass checks. The player test should assert a music volume of 0.75 right after the slider drag in the menu. It should then quick-play into a mission and assert the same 0.75 on the mission's music source.